The social tests have fallen behind the game. The title dialog now opens twice at start, once from SlotsManager and once from MapManager, so one close no longer reaches the map. The tests also miss several faults. Logging in may print exceptions. After check-all, tapping a row should uncheck that friend or message. A tapped name should hit the row in the open dialog, not the map frame of the same name. One challenge should send exactly one request. Only the checked requests should be accepted and removed. The tests should check all of this.

Every scenario in this test class starts with "tap closeBtn" and expects the map underneath to be usable. The related dialog tests now state that SlotsManager and MapManager each open the title dialog in the first ten seconds. One tap therefore leaves the second title dialog open, and later taps such as askLifeBtn or checkMailBtn would fall on it. Each scenario needs a second close. Login in the server tests needs the same.

The first test only checked results: FB logged in, the user models loaded, and the rows in PlayerTable. A failure inside a callback could be logged and swallowed while those checks still pass. So I redirect Console.Error around the run and assert that the captured text has no "Exception". I add a short wait so the asynchronous loads finish inside the capture. I restore the writer in a finally block so a failing run does not break later tests. I also assert that the playerSelected sprite starts disabled, because a fresh request dialog should not show a selection highlight.

The mail test is the subtle one. Once the player has logged in, the map holds frames named after the friends, such as "Ann Archer". Mail rows fetched later have the same names and come after the frames. I call GetAppRequests directly and wait briefly, instead of reopening through checkMailBtn, so the rows exist while the frames are present. A tap on "Ann Archer" must then reach the row in the open dialog. The old sequence tapped Cara Cole twice and only counted distinct requests, which hides a toggle that never turns off. Now I tap checkAllMailBtn and then Ann Archer, and expect msgSelBtn.requests to be exactly "3002". That checks both select-all and the uncheck.

Accepting only 3002 changes what follows. Its acceptance still adds AppRequest.giftGold to the credit. Sent() should be "[]", so accepting it sends no request back. Re-fetching should leave exactly "3001" in appRequestHash, because the unchecked request must survive and only the accepted one is deleted. This is stricter than the old Assert.Empty, which would also pass if everything were wiped.

The friends test gets the same toggle check: after checkAllBtn gives all three ids, tapping Ann Archer must leave "2002" and "2003". In the challenge test, the second challengeBtn tap probably risked sending the request twice, for example from a leftover handler after the dialog closed. Counting occurrences of "data":"challenge" in Sent() and requiring exactly one pins that down, while the existing Contains check still verifies recipients and message text. Splitting on the data field is enough and avoids parsing the JSON.

The tests that only need the map reached (request types, the FB_DATA file, map frames) just take the extra close and keep their assertions. Some product code probably has to change too: row hit priority over map frames, the uncheck after select-all, the single challenge send, and whatever threw during login. I will confirm each against the fixtures. It also needs checking that Assert.DoesNotContain does not trip on harmless log lines that happen to contain "Exception".